On Linux under Mono, the numeric pad's "." button does not type a dot. It deletes the character after the caret, as if Delete had been pressed. For example, with "159" in the code box and the caret after the "1", pressing "." should give "1.59". The pad's Clear button must still empty the box and its Del key must still delete. Close must keep working. Without this, users cannot enter decimal amounts from the on-screen pad.

Today the startup fix-up gives Mono's X11 keyboard an X key for the virtual key Delete. It writes 0xFFFF (XK_Delete) into the nonchar_vkey_key table at index Keys.Delete. It does the same for Escape with 0xFF1B. The trouble is that Keys.Delete is code 46, and 46 is also the character ".". When the pad sends "." through SendKeys, it arrives as code 46, and X11 now maps that to Delete. The fix that made "{DELETE}" work is what broke the dot. The two cannot share a code. As long as Delete lives at 46 in that table, either "." or "{DELETE}" is wrong.

So I will leave index 46 alone and put XK_Delete on a key nothing else uses. I pick Keys.F16, which is code 127, the character DEL. Then I point SendKeys' private keywords Hashtable at it, setting both "DELETE" and "DEL" to F16. The Clear and Del keys' "{DELETE}" then reaches X as Delete, while "." stays a dot. I do this only if both reflection lookups succeed and F16's slot is still 0. That way I never leave Delete unmapped, or take over a key that already has a meaning. The Escape mapping stays as it is. The summary comment should explain why code 127 is used. A test should put "159" in txtBarcode with the caret at 1, press btnDot and expect "1.59", then press btnClear and expect an empty box.